The dimmer behaviours subscribe to MenuOpen and MenuClose through a bare MenuManagerInstance name. MenuManager has no public way to reach its shared instance, so this access should go through one accessor on the class that always hands back the same live manager.

Right now DimmerMenus hooks HandleMenuManagerInstanceMenuOpen and HandleMenuManagerInstanceMenuClose onto MenuManagerInstance in Start and unhooks them in OnDestroy. MenuManager keeps a private static instance field but gives callers no public property for it. So the name the dimmer uses has no clear link to that field. The project is moving to a single pattern of ClassName.Instance for its managers. I'm switching both subscriptions to MenuManager.Instance. That getter creates the manager on first use, so Start never sees null.

The same edit goes into Dimmer and into Credits, which uses MenuOpened and MenuClosed. The other uses of MenuManagerInstance still need a look so nothing is left behind. One edge case: OnDestroy may run during teardown after the manager is gone, and then the lazy getter would build a new, empty manager just to unsubscribe. That costs little and is harmless. A test should check that opening and closing a menu still fires the dimmer handlers, and that destroying the object detaches them.